When a table is imported from a CSV file that holds several tables, the import counts how far it has read differently from the scan that found the tables' offsets and lengths. The two counts can drift apart, so an import may stop early or run on into the next table's lines, and the progress value is off. Lines should be counted in file bytes exactly as the table scan counts them, so each table's import covers its own region.

Right now the import loop reads each line with a hand-written helper, ReadLineCounted. It pulls characters one at a time from the StreamReader and records whether the line ended in '\n', '\r' or "\r\n". lengthRead then grows by sr.CurrentEncoding.GetByteCount(line) plus that terminator length. That is a rebuilt byte count: it re-encodes the decoded text. It matches the real bytes only when decoding and re-encoding round-trip cleanly. With Encoding.Default, a byte that does not decode cleanly, or a byte sequence that re-encodes to a different length, makes the count drift. Meanwhile GetAvaibleTablesToImport computes csvOffset and csvLen its own way, so the loop's csvLen stop check and the progress percentage compare two numbers measured differently.

I want one definition of a line's byte length. ClassCsvImport.NextLinePosition probably already serves the table scan. So I read the file once into fileBytes. After each sr.ReadLine() I ask that helper for the absolute position after the line, starting from csvOffset + lengthRead, and subtract csvOffset. lengthRead then becomes a position in the real file, not a running sum of estimates. ReadLine already treats '\n', '\r' and "\r\n" as terminators, so the custom reader is no longer needed and goes away. I still need to check that NextLinePosition handles a last line with no terminator. Reading the whole file into memory costs space on very large files, but it keeps both counts aligned.

A test should use a file with several tables, mixed line endings, and bytes that do not round-trip under the default encoding. It should check that each table's import stops exactly at csvLen and never reads lines from the next table.